The private method in Account that runs on login and logout is called LoadLocation, but it does not load anything about a location. It checks for and loads the account's saved data. Readers get misled by the name. Rename it so it says what it does, with no change in behaviour.

Today SetLogin and SetLogout both end by calling LoadLocation. That method's body starts by asking SaveManager.Instance.HasSave(SaveData.AccountGameData, SaveToken), so what it really does is pick up the locally stored save for whichever identity is now active. The word "location" doesn't fit that. It is being cleaned up alongside the other misleading name on the save path: AccountGameData.OverlyCurrency becomes AddCurrency, and its parameter becomes amount.

I'll call it LoadLocalSaves. The method is private and non-virtual, so only its two callers in SetLogin and SetLogout need updating, plus any other internal references, which I'll look for. Behaviour stays identical: the same checks run in the same order. No new test is needed. The existing start and save tests, such as the backup-load case that now calls AddCurrency, should keep passing unchanged. That confirms login and logout still reload saves the same way.